The Page Setup dialog's paper size picker doesn't work as a real drop-down. Nothing shows the chosen size, and no list of sizes opens with the current one marked. Users need to pick a paper size from a proper list that shows which size is selected.

This file holds a table that maps prefab names, such as "UI Elements/Table/Cell_CheckBox", to builder methods in InstructionModePageDesign and BuildModeDialogs. The paper size root in PageSetupDialog is an SBPopupListRoot. Its "name" label gets added but is never assigned to the root, and nothing says what the list or its items should look like. I'm going to give the root a valueLabel, set CreateNewPanel, and point menuItemPrefabName at "UI Elements/PopUpList/MenuItem_Style8". Those prefabs have to exist, so I'm registering two entries in this table: PopUpListWithPanel and MenuItemStyle8. Both point to the new builders that sit next to PageSetupDialog.

The item key must match the string set on menuItemPrefabName exactly, or the lookup fails. The list prefab is registered under "UI Elements/PopUpList/PopUpListWithPanel". How SBPopupListRoot finds its list prefab when CreateNewPanel is set still needs a look, so I can confirm this name is the one it uses. I'm reusing the existing table rather than building the prefabs inline, because every other UI element goes through it. A test should generate the prefabs and check two things: each key resolves, and the item prefab carries SBMenuItem_Style8 along with its "name" and "icon" children.